The sample push port viewer shows each message on screen and then the message is gone. Users want an optional setting that keeps every raw decompressed XML message in a zip archive, so feeds can be replayed or examined later. They also want a setting that appends errors, such as messages that fail to deserialize, to a log file. A bad message must not stop later messages from being shown.

Today the message handler decompresses the gzip payload into a MemoryStream, deserializes it as Pport and adds a description line. ShowError only puts "Error: " plus the text in the list. Nothing is kept on disk. I'll save the decompressed bytes before deserializing. That way a message that fails to parse is still archived, which is the case where a copy helps most. Opening the zip in Update mode per message and disposing it right away keeps the file valid even if the app is killed. A long-lived archive would be cheaper but leaves a corrupt zip on a crash. Entry names combine a timestamp with an incrementing counter, so two messages in the same millisecond still get unique names. ShowError becomes a block that also appends a timestamped line when ErrorLog is set. Both settings are skipped when empty, so the default behaviour doesn't change. The settings file probably needs the two new string entries.

The tests set each option through Settings.Default. One checks that two sends produce exactly two entries and that the second entry's content equals the sent XML, which pins the ordering too. The other sends "<Other/>", then a valid update. It asserts that the later update still appears and that the log holds "Bad message: <Other xmlns=''> was not expected."